The down-payment amount on an invoice document is handed out as text, not as a number. Any code that wants to calculate with it or format it has to parse it back, and that parse depends on the current culture's decimal separator. The amount should be available as a proper numeric value. The open-amount calculation nearby should read cleanly too, with the misspelled running total fixed, and its result must not change.

Right now the payment loop loads the payments for the invoice and, for each row, adds Betrag plus Skonto to a total. A DBNull Skonto counts as 0. OffenerBetrag is then Brutto minus that total, so Brutto 100 with a payment of 97 and a Skonto of 3 leaves 0 open. The running total is called `amonut` and starts at `new decimal(0)`. I rename it to `amount` and start it at `0m`. That is cosmetic only, and the sum and OffenerBetrag stay exactly the same. The down-payment part builds AnzahlungText and then stores `anzahlungamount.ToString()` in AnzahlungAmount. That string uses the current culture, so readers have to parse it back and can get the separator wrong.

I'd rather hand over the value itself and leave formatting to whatever displays it. Keeping a string but formatting it with the invariant culture would still make every consumer parse. So the declaration of AnzahlungAmount has to take the numeric type of `anzahlungamount`. Any bindings, reports or callers that expect a string still need a look. A test should pin down that the open amount includes Skonto, that a null Skonto counts as 0, and that AnzahlungAmount equals the computed value with no rounding.